The party listing and the account-group/ledger actions in MastersController are hard to read. The code reaches the DbContext through a second property name, `ccq`, which is just `db` under another name. It also uses throwaway locals such as `ctx`, `p0`, `s0` and `g2`, and it carries redundant casts and null-forgiving operators that suggest nullability where there is none. I want these handlers cleaned up so the data access and paging read plainly. The API's behaviour and JSON output must not change. The goal is that the next person working on parties or account groups doesn't have to decode aliases first.

Right now the party list action copies `query` into a local `ctx` for a single use. It does this just to read the `Id`/`IsActive` stats before the status filter is applied. The page number and size go into `p0` and `s0`. The tie-break is written `ordered.ThenBy(p => p!.Id)`, and the projection runs over `items!`, even though `items` comes straight from `ToListAsync()`. The `area` field in both projections is written `... ? (string?)null : anm`. The `anm` from `TryGetValue` on the string-valued `areas` dictionary probably already gives the conditional a `string?` type, so the cast is redundant and can go. In the other partial files, a private `ccq => db` property exists only to give the context a second name, and the account-group create handler calls its new entity `g2`.

None of this is a bug. It is naming and annotation noise that makes a reader stop and check whether `ctx` is a different context or whether `items` can really be null. I'll read `query` directly where `ctx` was used. Since `ctx` is only an alias and `query` isn't reassigned between the two points, the stats still cover the whole search result, not the status-filtered one. I'll rename the paging locals to `pageNo`/`pageSize` and pass them through unchanged to `PageResult`, which keeps the wire shape the same. I'll also drop the `!` operators and the `(string?)` cast. An alternative would be to keep `ccq` and spread it into the party code. I'm not doing that because `db` is what the rest of the controller already uses, and two names for one context is exactly the confusion I'm removing.

Deleting `ccq` means every use across the partial class has to move to `db`: account-group delete, ledger listing, ledger create/update, party-set lookup and account-group create. The header comment that says the group is saved "through ccq" needs updating too. Anything else still referring to `ccq` would fail to build, so the compiler will catch leftovers. I'll rename `g2` to `group` at the same time.

Tests should pin down that the party list's counts, `totalF` fallback to `counts["all"]`, paging values and `area` (null when `AreaId` is missing or unknown) come back exactly as before. Group create should still return the saved `Id`, and group delete should still refuse system groups and groups with ledgers or sub-groups.